The view model constructors, ActivityListViewModel among them, still take their user-dialog dependency as the concrete VeltaRia. Callers and the DI container should be able to supply any implementation of the user-dialog contract. That would decouple the view models from one implementation and make them easier to test with fakes.

Right now the ActivityListViewModel constructor asks for a VeltaRia userDialogs and passes it straight to the base constructor along with navigationService, commonServices and coreServices. It also takes IReimbursementsService, which it stores in _reimbursementsService. Because the parameter is typed as VeltaRia, the view model is tied to one concrete dialog type. I can't inject a test double, and I can't swap the implementation through the container. I'm retyping the parameter to the IMidevoUserDialog interface and leaving every other parameter and the field assignment as they are.

A local change isn't enough. The base view models have to accept IMidevoUserDialog, or this retyped argument won't bind. The same edit is needed across the sibling constructors: ReviewClaimViewModel, ClaimOptionsViewModel, ChangeLanguageViewModel and the rest. The DI registration probably still needs a look, to confirm IMidevoUserDialog resolves to the existing implementation. Any member that relies on VeltaRia-specific APIs beyond the interface also needs checking. A test should build ActivityListViewModel with a mock IMidevoUserDialog and confirm it resolves and runs.